Many source files in the Manufacture domain carry `using` directives that nothing in them needs. This clutters the headers, draws IDE warnings, and ties files to namespaces they don't use. That makes dependency cleanup and namespace moves harder. Trim each file's imports to only what it uses.

This file imports a long run of namespaces. Some of them, such as TelriDor.Web.CoreModules.Basic.OtherInfoDomain, TelriDor.Repository.Electroning, TelriDor.Web.Core.WebRequest.ModelHandles, TelriDor.Web.Core.Domain.UserDefine.Entity and TelriDor.Web.Core.Extensions, probably aren't referenced by any type or extension method in the body. The same leftovers turn up in two sibling files, so this looks like copy-paste headers. I'll drop the unused directives and keep the ones the code relies on, like TelriDor.Repository, the UserDefine entity namespace, AutoMapper and JalviTec.ORM. I'm not reorganising or sorting the headers, so the edit stays small and easy to review.

The risky part is extension methods. Removing TelriDor.Web.Core.Extensions looks harmless, but it could quietly break a call that only resolves through that import. Name clashes matter too: dropping a namespace could change which same-named type a name binds to. The real check is a full solution build with no new errors and no changed overload resolution, plus the existing tests still passing. No behaviour should change.